The product name "ThinkHighlight for SQL Server" and the SQL assembly name "ThinkHighlight" are typed inline as literals in this form, in the About box and in the database-switch query. If the product or assembly name changes, these spots drift out of sync with the rest of the project. The form should take both names from one shared definition. The displayed text and the query behaviour should stay the same.

Right now toolStripMenuAbout_Click builds its message and caption from the literal "ThinkHighlight for SQL Server", and it writes that literal twice. toolStripComboBoxDatabases_SelectedIndexChanged binds the @assemblyName parameter to the literal "ThinkHighlight". Both are names that the rest of the project has to agree on. The assembly name matters most, because the query probably looks up the deployed CLR assembly in the selected database. A copy that drifts from the others would fail quietly rather than loudly. I'll point both spots at Core.PRODUCT_NAME and Core.SQL_ASSEMBLY_NAME, which other code in the project can reference too.

I need to confirm that Core defines these constants and that their values match the current literals exactly. The About box text and the parameter value should not change. While I'm here, string.Format("Disconnected") in sqlConnection_StateChange has no format arguments, so I'll replace it with the plain literal. A test, or a quick manual check, should confirm that the About dialog still shows the product name and version. It should also confirm that changing databases still sends the same assembly name and that the disconnected status text reads the same.